When the device catalog editor saves the project catalog, loads project data into the user catalog, or imports a catalog, the progress window's status line shows text that does not read as a progress message for the running step. Each of the three steps should show its own wording so users can see what the program is doing while they wait.

Today SerializeProjectCatalog, the load path and the import path each create a frmProgress and call SetStateText with DeviceCatalogEditor_Strings.UserCatalog_Save, UserCatalog_Load and UserCatalog_Import. Those resource names probably belong to wording meant for another place, such as a caption or a message, so the status line shows whatever that other use needs. Also, frmProgress.Show now displays the window on the calling thread and refreshes it at once, instead of on a background thread, so this text is probably more visible than before. I would rather not reword the UserCatalog_* entries, because anything else that uses them would change too. Instead I give the progress window its own entries, Progress_Save, Progress_Load and Progress_Import, and point the three calls at them.

Those three entries have to exist in the string resources and the generated accessor class, with a translation in each locale file the project ships. Any other use of the UserCatalog_* strings stays as it is. A test should open the editor, start a save, a load and an import, and check that the progress window's status text matches the matching Progress_* value each time.